Every test class in the game's test suite carries its own private copy of the same helper, which splits the host's output into the "== show" snapshots. The copies are identical and must be kept in step by hand. The wanted outcome is one shared way to get the show snapshots, so all the test classes parse output the same way.

StartTests, TitleTests, CrashTests and LevelTests each declare a static Shows(string output). Each one splits the output on "== show", drops the first piece (the text before the first snapshot) and returns the rest as an array. Any change to the snapshot marker or the parsing would have to be repeated in every class. Another copy could drift from the others without anyone noticing. The tests already go through the shared Run helper for Game, NewData, Prefs and Pref. The parsing belongs there too, so I'll move it to Run.Shows with the same body and delete the per-class copies.

The call sites then only change their prefix. Indexing such as shows[0] and Shows(output)[0] keeps its meaning because the split and the Skip(1) stay exactly as they are. I'll check the other test classes that also change, since some may still hold a local copy that would then sit unused beside the shared one. No new test is needed: the existing assertions on show indices already pin down that the shared helper behaves like the old copies.